Playback of recorded input does not work. Saving a recording writes a replay file, but loading it by name always gives nothing back, so the controller silently falls back to live input. Loading should read back exactly what saving wrote: the same file location and name, with keyboard, mouse and player data available for each recorded frame. A missing file should still fall back to live input. This matters because recording and playback can now be chosen from the command line, and tests rely on playing back saved input.

Right now LoadFromXML just returns null, so every playback request behaves as live input. SaveToXML already exists. The loader has to mirror it. It builds the same file name, "Recording " plus the name plus ".replay", with ':' and '/' replaced by '-', under a Recordings folder in Environment.CurrentDirectory. If that file is missing I keep returning null so the controller's fallback still applies. Otherwise I read the bytes, run them through CompressionDeflateSharp.Decompress and deserialize a RecordableData with XmlSerializer.

The serialized form only fills the flat lists _KeyboardSaveData, _MouseSaveData and _PlayerSaveData. The dictionaries that playback reads by frame stay empty after deserializing, so I refill them. A KeyboardState comes from each KS's D, a MouseState from each MS's position, wheel and five buttons, and each PS goes in as it is, all keyed by F. Dictionary.Add throws on a duplicate frame. Saving probably writes each frame only once, but that is worth checking.

A test should save a recording with keys and mouse states at known frames and play it back. It should then check that key down, held and released, the mouse position and button states all land on the right frames. The test should also delete the file afterwards.